The test helper that drives dialogs by timer struggles with the firmware jobs: the "Firmware-Update" and the "Hex => Dat Konverter". When one modal window opens another, such as a file dialog on top of a modal form, the helper can work on the window underneath instead of the one the user would see. When its queue of prepared inputs is used up and an input-style dialog still appears, it fails instead of leaving that dialog alone. I want it to always act on the dialog in front and only type when it has something to type, so the new firmware tests run reliably.

On each tick, Uhr_Tick walks Application.OpenForms and stops at the first form that is both modal and visible. If that form has a private msgbox_text field, it records the text in Meldungen and closes it. If it is a FormBlackbox, it copies both grids into Blackbox and clicks ButtonSchließen. Otherwise it writes Eingaben.Dequeue() into every TextBox and every editable drop-down ComboBox, then clicks a button labelled OK, Open or Save. After handling that one form it exits the loop.

The firmware paths expose two weaknesses. First, "first modal form" is the wrong one once modal dialogs are stacked. As far as I can tell, OpenForms lists forms in the order they were opened, so the first match is the oldest modal window, not the one on top. The helper would then type into or press buttons on a form that is blocked behind another dialog, and the dialog in front never gets answered. Second, Dequeue on an empty queue throws. That happens inside a timer handler during a modal loop, so a test that has used up its inputs blows up as soon as any dialog with a TextBox or editable ComboBox shows up. I would rather have the helper simply leave such a dialog alone.

So I will take the last modal, visible form in the enumeration as the one in front, and return early when there is none. The handling of that form stays as it is: a message box, then a FormBlackbox, then the input dialog. The only difference is that the input branch now requires Eingaben.Count > 0. I considered looking at Form.ActiveForm or the owner chain instead. However, during a modal loop under a test runner the active form is not dependable. "Last opened modal" matches how the dialogs actually stack and keeps the current loop shape. The message-box and Blackbox branches must still come before the count check, because they need no input and must keep firing when the queue is empty.

Some edge cases remain. A front dialog with no matching field and no OK, Open or Save button is left untouched on every tick, just as before. A dialog with more than one text field still takes one input per field, so a test has to queue enough entries. Separately, the converter's checksum currently yields 256 instead of 0 when the low byte of the sum is 0. I am masking that to a byte in FormMain, since otherwise the .dat line would carry "100". To reuse the service login from the firmware tests, BlackboxTests.Mit_Service needs to become Friend.

The firmware tests should pin this down. Konvertiert logs in with "Hex ein", then hands over "FW ein!" and the .hex path, and must end with exactly one message, "fertig!". The .dat contents should cover the offset, the byte wrap, rows that are dropped when they become all 0xFF, the address jump after FFFE, and a row whose checksum is 00. The update test feeds only the .dat path and should see the loader started, the version label reading "Loader V1.03", and the expected messages, with no exception from an empty queue.